The installer code in the client core has small readability problems. A doc comment has a typo ("aan"). A comment about copying the patch installer locally reads awkwardly ("we'll run hold"). There is an alias for ProcessStartInfo that seems unneeded, and a one-use temporary holds the install-failure message. Tidy these so the file reads cleanly, with no change in behaviour.

This is a cleanup pass, done alongside similar tidying in neighbouring client-core files. The InstallData summary says "so we aan pass them", which should be "can". The comment above localFilePath explains why Sage.SYSAREN.Sim.PatchInstaller.exe is copied to the temp folder. It currently reads "we'll run hold the file handle", and the stray "run" makes the reason hard to follow. Dropping that word keeps the meaning: holding the handle would stop Patch.exe from updating the file. The exit-code branch stores the message in a local `err` that is used only once. Inlining it into the Exception constructor keeps the same text, "The install did not complete successfully.", and the same `ExitCode == -1` and null-handler guard.

The ProcessStartInfo alias on System.Diagnostics probably isn't needed. Before deleting it, I need to confirm that any remaining ProcessStartInfo use in the file still resolves, through a regular System.Diagnostics using or a full name, and without ambiguity. A compile is the real check. No test should be affected, because the event message and condition stay the same.